When no folder is configured for the purchase-quota or delivery-order exports, those CSVs go to a different default folder than the other exports. Users who rely on defaults then have to search several places for files from one session. With no folder set, these two exports should land in the same shared default folder the rest already use.

Right now, when PurchaseQuotaDirectory or DeliveryOrderDirectory is empty, the full path is built from DefaultExportDirectory, a backslash and the file name. The file name is Q_<InitDate>.csv style for the quota file and base_account(prop)_date.csv for the delivery file. Exports elsewhere, such as the trade-details log, already fall back to _text01. So these two are among the odd ones out. I'll switch both fallbacks to _text01 and leave the explicitly configured directory branch, the file-name logic and the backslash join unchanged. I considered keeping DefaultExportDirectory and pointing it at the same value, but that keeps two fields that can drift apart. Using the one field the other exports read is simpler. I'll move the other exports that still use their own fallback fields onto _text01 at the same time.

The edge case I care about is the separator. Here and in the trade-details and fund-flow exports, a backslash is inserted between folder and name. The secu-user export and the position and capital exports concatenate directly and expect the folder to already end with one. I still need to check what _text01 actually holds, to see which group ends up with a doubled or missing separator. I also need to check whether DefaultExportDirectory has any remaining readers. A test should fix both cases. With the directory setting empty, the path must start with _text01's value followed by the expected file name. With a directory configured, the path must be exactly as before.